In the offline unit-test scene, a correct attack answer shows the response text but not the attack-success result that a real match plays, and the defend round is not set up like a real one. The harness should fill in enough match state for both attack and defend rounds to behave as they do in play, so they can be tested end to end.

UnitTestMain builds a local quiz and match to drive MatchScreen without a server. It sets the options and an empty CheatsAllow but leaves HasPowerShot unset. In the WAITING_FOR_DEFEND branch it opens the quiz without setting match.SpinCode. When an option is clicked, it finds the option's index and calls ShowAnswerResponse, but it never records on the quiz whether the answer was right. The screen probably reads those fields to choose the result animation and the defend message, much as it would read them from a server reply, so here they stay at their defaults and that path goes wrong. I would rather fill in the missing fields in the harness, as the server would, than teach MatchScreen to infer them.

So I set HasPowerShot to "0" and SpinCode to ATTACK for the defend round. I also set quiz.AnswerCorrect from optionIndex == 0 before the branch. An unmatched option gives -1, so it counts as wrong while still showing no response. Tests should check that a correct attack answer brings up a GAFMovieClip whose name ends in "/ATTACK_SUCCESS". They should also check that clicking m_BDefend and then answering correctly shows a message starting "Answer is correct. Goal saved!".